Approving a commission statement uses its own handler signature, built on concrete service types: CompanyScope, SystemJournal, ISystemAudit, EntitlementService and SystemJournalOptions. The other API handlers take shared abstractions. ApproveAsync should take the same shared request scope, posting, audit, entitlement and configuration dependencies as the other handlers, so it resolves and registers like them.

Today ApproveAsync on CommissionApi takes CompanyScope, SystemJournal, ISystemAudit, EntitlementService and a SystemJournalOptions. Other handlers in this API layer, such as the card settlement import, take RequestScope, IAuditWriter, IEntitlements and an IConfiguration. They call SystemJournal.BranchEdgeGuard(cfg) on that configuration. I will switch the approve handler to RequestScope, IPostingEngine, IAuditWriter, IEntitlements and Microsoft.Extensions.Configuration.IConfiguration. I will add the Talroria.Contracts and Talroria.Edge.Security usings, where those types probably live. I am fully qualifying IConfiguration rather than adding a using, which keeps the using list to the two namespaces.

The body still checks the entitlement gate first and then the branch guard, and the first non-null result blocks the request. I need to verify that those calls now compile against the IConfiguration, IEntitlements and IPostingEngine types. The scope and audit calls need the same check. I should look at any route registration or callers that pass the old types. A test should confirm that a blocked entitlement returns before the branch guard runs. It should also confirm that an approval still posts and writes an audit entry.